If app startup fails, the loading page stays on screen forever and the user never learns what went wrong. The failure should be shown to the user instead. Separately, the time of the last RelationshipsDelta sync is saved in local time but compared against UTC. Background delta syncs then run too early or too late, depending on the device's time zone. The saved time should be UTC.

The App constructor starts AppStartupAsync with Task.Run and drops the task it returns. AppStartupAsync logs any exception and rethrows it, but nothing ever observes that rethrow, so the user is left on the loading page with no hint. I want to keep the fire-and-forget start and not block the constructor. So I'll attach a continuation that runs only when the task faults. It passes t.Exception.InnerException to the DisplayError method of the IDialogService it gets from the ServiceLocator. Using the inner exception gives the real error rather than the AggregateException wrapper. The continuation probably runs on a thread-pool thread, so I still need to check that DisplayError marshals to the UI thread itself.

In the delta-sync block, Settings.LastDeltaSyncTime is set to DateTime.Now, but the check above subtracts it from a UTC time. That skews the interval by the time-zone offset. Storing DateTime.Now.ToUniversalTime() makes both sides use the same clock. A test should confirm that a saved time reads back as UTC, so that the interval check gives the same answer in any time zone.